When a subject is selected, the `winObj` popup in the homework topic-count pane is meant to follow the mouse. It only lands under the cursor when canvas local space happens to match world space. With any other canvas setup it appears offset or in the wrong place. It should track the pointer correctly regardless of how the canvas is placed.

Right now, when `isSubject` is true and `winObj` is active, the code calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` on the canvas's RectTransform with `canvas.worldCamera`. That gives a Vector2 in the canvas rect's local space, but it is then assigned straight to `winObj.transform.position`, which is world space. The two only agree when the canvas sits at the origin with identity scale and rotation. A scaled or offset canvas pushes the popup away from the cursor, and the Vector2 also drops the depth component. I could instead keep the local point and set `localPosition` or `anchoredPosition`. That only works if `winObj`'s parent is the canvas itself, and I would still need to check its anchors and pivot.

Asking for `ScreenPointToWorldPointInRectangle` gives a Vector3 on the canvas plane. That matches `transform.position` directly, whatever the parent hierarchy is. For an overlay canvas, `worldCamera` is probably null, and the utility then treats screen space as world space, so it should still work. A check should confirm the popup's pivot sits under the cursor on a scaled canvas, and, if the project uses one, on a camera-space canvas too.